The SNMP firmware getters for the fax, scanner and panel subsystems each keep the numeric instance suffix of their OID in a local variable named `num`. The name says nothing about what the number means. A reader has to work out from the string building that 4, 3 and 1 are the instance indices appended after the dot. Please rename these locals so the intent reads at a glance. Behaviour must stay exactly the same: the same OIDs are queried and the same values are returned. This is a readability cleanup only.

Each of `SnmpGetFaxSystemFirmware`, `SnmpGetScannerSystemFirmware` and `SnmpGetPanelSystemFirmware` declares an int local called `num`, set to 4, 3 and 1 respectively. The method looks up the base OID in `ModelHandler.Instance.OidsDictionary` and appends `DOT` and that number to form the full OID passed to `SendGet`. Fax and scanner do this with `string.Concat`, and panel does it with a `StringBuilder`. There is no bug here. The problem is only that `num` is an opaque name, even though the fax method already has a comment explaining that the value is the instance part of the OID.

I'll rename `num` to `instance` in all three methods, at the declaration and at its single use in each. One alternative is to lift the three values into named class-level constants. But they are per-method literals used once each, and this task is limited to clarifying the existing locals without reshaping the class. A local rename keeps the scope tiny and is obviously behaviour-preserving. I'm also leaving the differing `string.Concat` versus `StringBuilder` styles alone, because unifying them is unrelated to naming.

The locals are method-scoped, so nothing else references them and no other file needs changing. I should still check that `instance` doesn't clash with anything in these methods. The fax method's comment already describes the value as the instance, so it stays accurate. For tests, the point to pin down is that each getter still requests exactly the base OID plus ".4", ".3" and ".1" for fax, scanner and panel. A test could capture the OID passed to a fake SNMP adaptor and assert it. That would catch any accidental change to the values or the concatenation.